In the tip-mode move path, one local boolean named `res` carries the success state through every stage: merging the X and Y axes, setting acceleration and speed, queuing each sample point, waiting for the axes to stop, and unmerging. The name does not say what it tracks, and it sits close to `hxResult`, which makes the merge/unmerge failure handling harder to read and review. I want this local to have a name that says it is the running success flag for the move steps. Behaviour must not change at all.

Today the branch builds the X/Y name pair, merges the axes, and folds the acceleration setup and each `SetSpeed` into `res` with `&=`. If that fails it unmerges and returns "Move failed". Inside the sample-point loop it overwrites `res` with each `ProcessD2Tip` result and unmerges and returns when one fails. After the loop it folds in `IsMoveStop` and the final unmerge, then treats `!res || isMove` as failure. The logic holds up, but `res` reads like a result object, not a flag, and next to `hxResult` a reader can easily mix up what each one means. That is the whole reason for the change. The comments about unmerging on every exit are the parts people need to trust, and a clearer name helps there.

I'll rename the local to `stepOk` everywhere it appears in this branch, including the comment that says the unmerge result is "folded into res". I'm keeping the mix of `&=` and plain `=` exactly as it is. The overwrite in the loop only happens when every earlier step has already succeeded, because any failure returns first. Turning it into `&=` or reworking the flow would change nothing now, but it would be more than a rename. When `SampPoint` is empty, the flag keeps its value from the setup steps, which must be true to get that far, and that stays the same. No other identifiers or messages change.

Since this is a pure rename within one method, the compiler confirms that no use is missed. I still need to check that no other local in the enclosing method is already called `stepOk`. The existing tip-mode tests should pass unchanged. If any exist, they should still show that a setup failure, a point failure, and a stop-timeout each produce "Move failed" and leave the axes unmerged.